The gacha screen cannot work at the moment. Its price, rarity, attack and item tables in gameSystem are declared but never filled in, so every draw, the single and ten-pull price display, and the seed-item handout read from empty tables and either fail or give nothing. I want these tables to hold sensible default contents from the moment the game object exists, so that a draw always yields a rarity and a real item, prices show properly, and the menu flow around the gacha can be played through from start to finish.

Right now gatya_price_tbl, gatya_10_price_tbl, gatya_rare_tbl, gatya_atk_tbl, gatya_item_tbl and gatya_seed_item_tbl are bare field declarations. Nothing I can point to assigns them, so they are null for the life of the object. The menu code that calls gatya_play and stores the result in app.gatya_rare, with the saved slot reported through selUse, runs straight into them. The first index into any of these tables fails before anything can be drawn.

The simplest fix that keeps every caller unchanged is to give each field an initializer with the same jagged shape the code already declares. The alternatives would be a null check at every use, or a lazy builder like the get_map_item_init pattern elsewhere in the class. Both scatter the fix across call sites, or add a first-use step that someone can forget to call. An initializer means the tables exist as soon as gameSystem is constructed, and the element types stay short as declared.

For contents I use neutral, uniform defaults so that behaviour is predictable. The single-draw price table gets four entries and the ten-pull table gets three. Each rarity row is three weights, 70, 25 and 5, which add up to 100, so whatever roll gatya_play makes against a hundred stays inside a row. The rarity table is 4 by 5 of those rows. The attack table is five rows of 10, 20 and 30. The item table is 5 by 5 by 3, and each innermost list holds a single item id: 260, 261 or 262, one per rarity. The seed table is 5 by 3, and each entry is one id-and-count pair of {260, 1}, {261, 1} or {262, 1}. Keeping the ids the same in every group means any index path lands on a valid item.

The main risk is the dimensions. Before settling on the counts I need to check how gatya_play and the price display index these arrays. That means seeing whether the outer index of the rarity table really stops at four while the item and seed tables have five, and whether kakin_gatya_mode and kakin_gatya_flg can reach those bounds. The call site now casts kakin_gatya_flg to byte, which probably matches gatya_play's parameter type, so the flag is never negative. I also need to confirm that 260 to 262 are valid ids in the item data, and that a one-element innermost list is acceptable wherever the code picks a random entry from it.

In the same pass, the sibling menu file passes the masked joystick values to get_sc_key_idx as signed longs instead of casting them to ulong. That probably follows a signature change in get_sc_key_idx. I should make sure every remaining caller agrees with it so the class still compiles. The new save-data file also declares further helpers on the same partial class, so I need to avoid any name collisions there.

A test should construct gameSystem and assert that all six tables are non-null. It should check that every rarity row sums to 100, and that the jagged lengths match the bounds gatya_play uses. It should then call gatya_play for each reachable mode and flag value many times. The test must confirm that no call throws, that the returned rarity falls within 0 to 2, and that each awarded item id is 260, 261 or 262.